The column-move routine in BetterListView still checks its source and target indices through Guard.NotOutOfRange. Most of the control, including the sorting code, has settled on Guard.InRange for inclusive bounds checks, so this method is inconsistent with its neighbours. That makes the guard vocabulary harder to read and search. Please bring the four index checks in this method into line with the rest, keeping the same bounds, messages and behaviour.

The method has two layers of checks, one per index space. In the visible-header branch, indexSource is checked against 0 to columnHeaders.Count - 1 and indexTarget against 0 to columnHeaders.Count. The target may equal the count, meaning "after the last visible header", and then maps to Columns.Count. After mapping, the same pattern is checked against Columns.Count, because indexTarget is an insertion point. Each of these four checks calls NotOutOfRange<int> with resource string 495 or 507. Elsewhere, such as in Sort and GetSubItemRect, the equivalent inclusive-range check is InRange<int>, with Requires for preconditions. I'm switching these four calls to InRange with identical arguments and leaving the Requires calls alone.

The risk is semantic drift. I need to confirm that InRange is inclusive at both ends and throws the same exception type as NotOutOfRange before I rely on a straight rename. If it were exclusive at the top, the one-past-the-end target would start failing. Once nothing else uses NotOutOfRange, it can probably go, but I'll search the project first. Tests should pin down several cases. A target equal to the count succeeds and appends in both index spaces. A source equal to the count throws. Negative indices throw. The no-op early return when indexSource == indexTarget or indexSource == indexTarget - 1 still applies.